An event that is logged while an earlier upload of the event queue is still in progress can be lost. When that upload succeeds, the whole queue is cleared, including the event that arrived after the upload started. Two close calls can also start two syncs at once. Only the events that were actually uploaded should leave the queue, and anything logged in the meantime should stay queued for a later upload.

Today EventLogManager keeps every unsynced event in one list under one cache key. StoreEvent reads that list, appends the event and writes it back, and nothing makes that sequence atomic. SyncEvents sets isSyncing only inside the Task.Run body, so two quick calls can both start a sync. After a successful upload, the sync removes the queued list as a whole. Any event that StoreEvent adds between the sync reading the list and that removal disappears without ever being sent.

I'll add one static SemaphoreSlim. StoreEvent holds it for the whole read-append-insert sequence, and the sync holds it while it takes out only the events it uploaded, leaving anything newer in place. The lock has to be static and not per instance, because every manager writes to the same key. I'll also set isSyncing before Task.Run, so a StoreEvent made during an upload just leaves its event queued and starts no second sync. The class and StoreEvent doc comments need updating to match, and I still need to check how the sync compares uploaded events with the stored ones.

The test needs control over when the upload finishes. A TcpListener on loopback port 0 works: the test stores "first", accepts the upload connection, stores "second" while the response is held back, then replies 200 and drains the connection. It then polls the unsynced key until "first" is gone and asserts that "second" is still there. Stopping the server first means any later upload attempt fails, so "second" should stay queued.